Action items and the gambling wheel keep their stats in native static fields. Today ModifiableInt is only a managed class built from a base value and modifier lists, so it cannot wrap those native objects. The stats need to be readable from managed code.

ModifiableInt is currently a plain managed class. It has a private base value, a SignalProperty<int>, and additive and multiplicative modifier lists. Its only constructor takes a base value and modifier enumerables. The native static fields on the action items and the gambling wheel hold ModifiableInt instances, but a bare native pointer cannot become one of our objects, because the class neither derives from an Il2Cpp base nor has a pointer constructor. I am making it derive from Il2CppSystem.Object and adding a ModifiableInt(IntPtr pointer) constructor that passes the pointer to the base. This matches the pattern the modifier interface wrappers already follow.

The existing constructor still calls the default base constructor. I need to check that this still works once the type is rooted in Il2CppSystem.Object. The wrappers should then be able to resolve ModifiableInt from the static fields. A test should read the action item and wheel stats through the new wrapper and confirm their values.